When a workflow form is submitted, the server-side check still validates fields that are disabled, so a required or malformed value in a field the user cannot edit blocks submission with no way to fix it. The error alert that follows can also fail to appear when a message contains line breaks or other characters that break the script. Disabled fields should be skipped, and the alert should show every message reliably.

On submit, after `Validate(ValidationGroupName)`, the page walks `Fields(this)` and keeps everything that is visible and not a `Label`. For each one it checks required-ness through `FieldsHelper.IsRequired` or `IsValidValue`. A field that is visible but disabled is still checked, even though its value cannot change. I add the control's `Enabled` state to the filter by treating the field as a `WebControl`. That cast assumes every non-label field is a `WebControl`, which is probably true for what `Fields` returns, but it still needs a look. A `Label` is itself a `WebControl`, so the order of the filter conditions is harmless for labels.

The alert is built by hand today. It joins the failed validators' `ErrorMessage` values with a literal `\n` escape and only escapes backslashes and single quotes. A real newline, a carriage return, or a `</script>`-like sequence inside a message would still break the startup script. Rather than add more `Replace` calls, I join with a real newline and pass the whole summary through `HttpUtility.JavaScriptStringEncode`, which needs `System.Web` imported. The alert still goes out under the `WFGENValidation` key, and the return after it stays. I also note in a comment that the page, not the form's summary, reports these messages.

A test should show that a disabled required field no longer blocks submission, and that a message containing quotes or line breaks still produces a working alert. Read-only data-bound spans such as the requester should still render their value.